Several helpers in the detect-scene utilities store a result in a local variable and then return it on the next line. The clutter is pointless and sets off analyzer warnings. The methods should return their values directly. What they return and how they behave must not change.

Three methods in this utility class build a value, store it in a local, and return it right away. One builds a clamped Rect, and GetInsideMat and the scaled-rect method each build a Mat submatrix view over rgbaMat. The temporaries (newRect, resultMat) carry no meaning. Nothing touches them between assignment and return, so inlining them cannot change behaviour. The Mat is still a view into rgbaMat, not a copy, and the clamping before the Rect is built stays exactly as it is. The comment about the view and the rect bounds stays too. A cascades class has the same pattern with debugStr in its string-joining debug method, so I am cleaning that up as well for consistency.

I am not reworking the clamping logic or the view semantics. That would widen the change past a safe cleanup. No new tests are needed. Existing tests of these helpers should pass unchanged, and the check is simply that the returned Rect and Mat values are the same as before.